In the employee schedules list, the schedule cell's template can render before OrarioList has loaded, and then it fails with a null reference. The list should render cleanly with empty schedule cells until the schedules arrive, then show the labels.

The cell template in ErgazomenosOrariaList filters OrarioList by the row's OrarioId and calls First to build the label from Perigrafi and the type's description, adding " Πλήρες" when PliresOrario is set. OrarioList is filled in OnInitializedAsync. Because rendering can happen before that async work finishes, OrarioList may still be null when the template runs, and the Where call throws. The existing comment already points to this failure. I don't want to change how OrarioList loads. The list is probably only null before loading, so the simplest fix is to return early from the template and leave the cell empty. When OnInitializedAsync completes, the component renders again and the cells fill in.

I'm keeping First as it is. An id that is not in the short-period or extra schedules still throws, and that is a separate issue from this one. I'll update the comment to describe the empty-until-loaded behaviour. A test should render the list while OrarioList is null and check that nothing throws and the cells are empty. It should then check that the labels appear once loading finishes.